Several component and operation queries have no tests pinning what they return, and their rules are easy to get subtly wrong. The rules to pin are: which components count as incomplete when a folder is listed without them, what the per-folder attribute summary for two folders contains, which child attributes a group component collects, and how a started operation with set-up reports its status. These feed what users see about parts and shop-floor progress. The wanted outcome is that each rule is written down as a behaviour test against a known data set, so later changes cannot quietly alter it.

The methods I'm targeting on `CommonDAL` are `GetComponentsInFolder` with `Incomplete:=False`, `GetFolderAttributes`, `GetChildComponentAttributes` and `GetOperationDetailStatus`. Their exact current SQL and signatures still need a look before I rely on them. Each behaviour rests on a convention that is only implicit in the data, and that is why each one needs a test. I'll follow the pattern already in `CoreJobsTests`: clear the relevant tables with `Exec`, insert a small fixture, call the method, and compare a projected sequence with `Assert.Equal`.

For incompleteness, a component's class is another `Component` row that its `ClassID` points at. The class's `ComponentAttr` rows with NULL values are the attributes it asks for. My fixture puts the class BOLT in a different folder (9), so it must not show up in folder 4. B1 fills both DIA and LEN. B2 has LEN as an empty string, so an empty value must count as missing, not just NULL. N1 has no class and so is always complete. The expected IDs are B1 and N1, sorted before comparing so the query's row order does not matter.

For folder attributes, I want to fix that the result is a DataSet with exactly one table. Each row carries folder ID, attribute ID, attribute name and value, in that column order, because I join `ItemArray` with spaces. B1 and B2 both carry DIA 8 in folder 4, and that must yield one row, so the values are distinct per folder. Folder 6's X1 must be ignored. This assertion is order-sensitive, so it also pins ordering by folder then attribute. If the current query orders differently, that is part of what I need to settle.

For child attributes, the rule is that Type 3 components are groups and are descended into at any depth. KIT goes to G1, then G2, then S6. A component of another type is a leaf: SET is Type 1, so P7 beneath it is not reached, although P9 directly under KIT is. S8 and P9 both give DIA 8, and the expected set holds "DIA 6", "DIA 8" and "LEN 20" with DIA 8 only once, so the pairs come back distinct. The method fills a caller-supplied DataTable, so I check the `AttrID` and `Value` columns and sort the strings.

For operation status, the rule for a started operation that has set-up (non-zero `EstSetupMin`) is this: it is Running while any open time card other than the set-up's is open. Otherwise it follows its latest first-piece inspection. Operation 71 has only the set-up card open and an 'S' inspection, so it should be SetupStarted. Operation 72 has its set-up card closed and another card open, so it should be Running even though its inspection is 'A'. Operation 73 has no open card and two inspections, 'N' then 'R'. The later one must win, which gives SetupRejected. "Latest" here is by inspection ID, and I should confirm the query uses the same ordering.

The edge cases I care most about are: the empty-string value, a class row living in another folder, duplicate attribute values collapsing, a non-group component blocking descent, and the set-up's own open card not counting as running. Production code changes only if one of these tests exposes a mismatch. In that case I'll fix the query rather than bend the expectation, because these rules are what users rely on.